Across the freeze-handling hazard scripts, the field that stores the value to return to after a freeze is called tempSpeed (or tempSpeed1/tempSpeed2 in the gear blade). This name suggests a scratch value, but the field actually holds the original Inspector or Start value. In TheKisser it is not even a speed. It holds travelLength. Rename these fields so each one says what it stores. Behaviour must not change.

In GearBlade, Start copies speed into tempSpeed1 and moveTowardsSpeed into tempSpeed2. When freezeOn is false, each value eases back with Mathf.MoveTowards at slideSpeed (100) per second until both match their stored values. The names hide that these are the original values, and the numbering does not say which one pairs with which speed. I'm renaming them initSpeed and initMoveTowardsSpeed so each field is tied to the value it restores. It stays a plain rename. The fields keep their Start assignment, the same condition, and the same MoveTowards targets. I'm not merging the two into a struct or shared helper, because that would reach beyond a naming cleanup.

The same rename applies to JustRotate, Repeators, SHMB_Behaviour, planetScript, LeftRightAndRotate, AnimSpeedReducer and InfiniteBox. TheKisser needs care. It already has its own initSpeed field, taken from a JustRotate child, so its tempSpeed becomes initTravelLength. That avoids a collision and also names the value correctly. No test is needed beyond compiling and a quick check that a freeze still eases each hazard down and then back to its stored value.